The codebase is littered with fully qualified names where a short name would do. Examples include `Models.AddressData`, `System.IO.File`, `System.InvalidOperationException`, `JalveDex.Models.DataImportType`, `Microsoft.Maui.Controls.Application`, `JalveDex.Core.ActionSingleton` and `JalveDex.MauiProgram`. These sit in the main view model's data-source loading code and in several pages and popups. They make the code noisy, inconsistent with nearby code that uses short names, and harder to read. I want these references simplified to their short forms across the affected files. Behaviour must stay the same and the build must stay clean.

In the main view model, the code that restores address data sources refers to the address model as `Models.AddressData`. So does the CSV loader. That name appears in `RestoreDataSourcesAsync`'s callback parameter, in the sample list, in the projection that rebuilds `selected` with `IsSelected` from the saved row indices, and in `LoadAddressesFromCsvAsync`'s return type, `Task.Run` type argument and row construction. `ReadDataFileRows` opens the file with a bare `File.OpenRead`. Its fallback, though, spells out `System.IO.File.ReadAllLines`. The same method uses two spellings for the same type, which reads as an oversight rather than a need.

Nothing is broken. The task is cleanup: qualifiers that add no information should go. Elsewhere the same pattern shows up: `System.InvalidOperationException` in the template-selection and welcome page constructors, `JalveDex.Models.DataImportType` in the import popup's extension mapping, and `Microsoft.Maui.Controls.Application.Current.MainPage` in the language confirmation. In a view model there are `JalveDex.Core.ActionSingleton`, `JalveDex.MauiProgram` and `JalveDex.Services.IBarcodeGeneratorService`. That last call also carries a stray empty statement, a doubled semicolon, which I'll drop while I'm there.

I'll replace each qualified reference with its short name. The alternative would be an alias like `using Models = ...`, which keeps the prefix. That only formalises the noise. The short name is what neighbouring code already uses. For instance, `File.OpenRead` already resolves in this file, so `File.ReadAllLines` will too.

The real risk is ambiguity. Each short name has to resolve to the same type it did before, with no clash. `Application` is the obvious hazard in a MAUI project, because another `Application` type may be in scope. I need to check which one the popup file's usings bring in. `File` could clash too if something in scope defines a `File` member or type, though the existing unqualified `File.OpenRead` in `ReadDataFileRows` suggests it resolves correctly there. For `AddressData`, `DataImportType`, `ActionSingleton`, `MauiProgram` and `IBarcodeGeneratorService`, each file needs a matching using directive, probably already present or implicit through global usings. Where one is missing, I'll add it rather than keep the qualifier. The `Models.AddressData` form suggests the view model sits under the root namespace, so `AddressData` should resolve if the models namespace is imported. I still need to confirm that.

There is no behaviour to test, since every change only renames how a type is referenced or drops an empty statement. The check that matters is a clean build with no new ambiguity errors or warnings on any platform target. Beyond that, existing tests around address restoration should keep passing. In particular, the sample data source should yield its fixed entries, `IsSelected` should follow the saved `DataSourceRows`, and CSV/Excel loading through `ReadDataFileRows` should keep working.